This building component no longer compiles against the rest of the project. It checks the game state against a name that the state type doesn't define. In four places it also looks up the "HeadTransform" child through a call form that isn't available. Because of this the whole project fails to build.

I want it to build again without changing how it behaves. Home-map-only behaviour should still apply only on the player's own home map. That covers the resource and working sprites, mine setup, the one-second timer and the new-monster marker. Towers should still get their controller in every other state.

Right now the component compares `LocalValue.mIns.gameState` against `State.GoHome` in eight places. These include the resource-count branch that shows `spriteResType`, the mine setup for `BuildingType == 2`, `TimeOneShot`, `SetOperatingSprite`, `PopWorkingEndSpriteShow` and `ShowNewMonster`. There is also the inverse check that attaches a `TowerController` when the state isn't home. The field's type is the byte-backed `GameState` enum, whose members are Normal, AttackOffline, BeAttacked, BeAttackedByMonster and Event. Nothing called `State` with a `GoHome` member probably exists any more, so none of these comparisons compile. Other files have the same problem with their own names: `EGameState.LandTown` in the notice controller and `TGameState.Official` in the map code.

The home map is not a state that anything sets explicitly. It is the default a fresh `LocalValue` starts with, which is `Normal` at 0. I could write `GameState.Normal` everywhere, but "normal" doesn't say "home" at a glance in code that is all about home-only behaviour. The other option is a distinct new member for home, but nothing would ever assign it, so every home check would silently be false.

So I'm giving the enum aliases that all equal `Normal`: `None`, `Map`, `Home` and `LOBBY`. I'm also adding `AttackFriend` after `Event`, so the values now run 0 to 5. In this file I use `GameState.Home`. The map code uses `GameState.Map`, which is the same value, so the two files test the identical condition under names that fit each context.

The edge cases come from the aliases being equal. A switch over `GameState` can't have separate cases for `Normal` and `Home`, because the compiler rejects duplicate case values. `ToString()` on the value may print any of the alias names, so nothing should parse or log on that text. None of the checks here switch on the state, so this file is fine, but it is worth a look elsewhere.

The tower branch keeps its meaning: any state other than 0, including the new `AttackFriend`, gets a `TowerController`. `TimeOneShot` still cancels its own invoke as soon as the state leaves home. The `guideState != GuideState.Guide` condition stays as it is; `GuideState` is used with `Free` in the notice controller too, which suggests the type exists.

The second break is `gameObject.FindInChilds("HeadTransform")`, which appears in four places: the monster model setup, the name label placement, the evolution label placement and the later model swap. That is extension-method syntax. The helper that actually exists is probably the static `MMtool.FindInChilds`, taking the GameObject as its first argument. So I'll call it that way rather than add a `this` extension that would duplicate it. I still need to confirm that its return type can be assigned to `HeadTransform` and that it returns null on a miss, because the callers that do check it test `HeadTransform != null`. Other files need similar fixes: `eBuildType` becomes `BuildType`, `ResType.Ore` becomes `ResType.Iron`, and the unused JsonFx import comes out.

A test should first establish that the project compiles. Beyond that, it should pin down that a default `LocalValue.gameState` compares equal to `GameState.Home` and `GameState.Map`. A building with `ResourceCount > 0` should show its resource sprite at home when not in the guide, and not during `AttackOffline` or `BeAttacked`. A tower-type building should get a `TowerController` only outside home. `TimeOneShot` should cancel itself once the state changes. `HeadTransform` should be found on a model that has that child, and stay null, without throwing, on one that doesn't.